When saving a notification's settings, a parameter value that is still being edited in the tasks grid (DGV_Ulohy) is not saved. The user has to leave the cell or row first. Saving should include whatever is currently typed, so that edits are not silently lost.

The save routine updates cis_notifikaci and then reads DGV_Ulohy.DataSource as a DataTable. It calls GetChanges(DataRowState.Modified) to find the parameter rows to write. The catch is that a cell being edited has not yet pushed its value into the DataRow. Even when it has, the row may still be in a pending edit on the binding's current item, so its state is not yet Modified. Either way, GetChanges skips the last edit, and the most recently typed value never reaches the database.

I plan to commit both layers before reading changes. DGV_Ulohy.EndEdit() commits the cell to the row. BindingContext[DataSource].EndCurrentEdit() then ends the pending edit on the current DataRowView. The null check on DataSource covers the case where nothing is bound yet. A test should type a value into a cell and save without leaving the cell, then confirm the value is persisted.